The UI test harness falls over in two situations. Reading rows fails when a column isn't a string, such as numeric amounts. Modal dialogs opened from inside a test's dialog handler never get answered. New payment-batch tests need both to work: they check amounts in the database, and their handlers open message boxes and chained dialogs.

In TestDb's row reader I call r.GetString(i) on every non-null column. That only works when the provider returns a string. Numeric or date columns like spAmount throw. I'll switch to GetValue and convert it with Convert.ToString using the invariant culture. Tests then compare stable text no matter what the machine's locale is. DBNull still maps to Nothing.

In UiDriver, when a modal form is found, its handler runs synchronously inside the polling tick. If that handler clicks OK and the form then shows a message box or another modal, the nested modal loop blocks the tick, and the driver never gets back to answer it. I'll post the handler with f.BeginInvoke instead, so it runs after the tick and the next ticks can still see and close whatever it opens. Forms with no handler get a fallback that simply closes them, posted the same way. The form is added to _seen before posting, so it shouldn't be handled twice. A test should drive a handler that triggers several message boxes, such as a duplicate batch ID followed by a bad bank code, and assert that both messages are recorded.